Setting Comment or SourceAttribute to null on an object whose stored value is already empty does not behave as a no-op. It still opens an undo transaction for a change that does nothing. Assigning a value equal to what is stored, after null is turned into empty, should do nothing.

In both the Comment and SourceAttribute setters, the code first turns null or empty into an empty string and stores it in a local (comment, sourceAttribute). The early-return check then compares the field against the raw value instead of that local. When value is null, m_comment.Equals(null) is false even if m_comment is already "". The setter then goes on to create a PropertyCommand transaction for a change that alters nothing. That probably leaves a useless undo step and may raise change notifications.

The fix is to compare against the normalized local in both setters. This matches the stated rule that null and empty are both stored as "". I could special-case null in the comparison, but comparing to the value that will actually be stored is simpler and stays correct if the normalization ever changes. A test should set each property to null while it holds "" and check that no transaction or undo entry is created. It should also check that changing a real value still records one.